The comments in the general-freight pricing code describe the wrong rule. They say a line is skipped when any commodity detail entry has a ChargeableCommodityID equal to that line's index. The code actually skips a line only when its own commodity detail has a chargeable commodity or is charged as a pallet. Readers are misled about which lines get priced. The comments should state the actual rule.

The filter builds `lst` from `typLineChargeDetail._CommodityDetail`. It matches only the entry whose key equals `ind`, the line's position in `typConsignmentLines`. That entry counts only when its `ChargeableCommodityID > 0` or `ChargedAsPallet` is true. The line is priced only when `lst.Count = 0`.

So the existing comment is wrong in two ways. It treats ChargeableCommodityID as a pointer to a line index, when it is just tested for being positive. It also leaves out the pallet condition entirely. The note above the ByConsignmentWeightThenLine branch repeats the same "index is a ChargeableCommodityID target" idea, so it needs the same correction. That note should still say that every line adds to the totals and to CubicWeight, and that only AssignValuesToPricingCode is skipped for these lines.

I am only fixing the comments, not the behaviour. The code's behaviour is the intended rule, and the description is what went wrong. Since no logic changes, there is nothing new for a test to pin down. An existing test around a pallet-charged line, or one with a positive ChargeableCommodityID, would still be the right thing to check if anyone revisits this later. I should still check whether any other comments or docs repeat the old "index target" wording.